Two things in the race flow are wrong or unchecked. In a dry race there is only one weather period, and the weather HUD's "time to next change" does not show a real race time for it. It should count down from one period's length, like every other period. It should also keep going after that, with the last weather simply holding on.

Separately, the track loading header should be up from the moment a rival is found, through track loading and qualifying. It should show the lap count, a temperature for each weather and the series, and it should be gone once the race starts. The tapping tests should pin both behaviours down.

The weather schedule's GetPeriodEnd returns float.MaxValue whenever the period is the last one, so the final weather "never ends". A dry race has a single period, which makes it the last, so anything that reads that end gets a sentinel instead of a time. The HUD's next-change readout, m_weatherProgressBar on UIRaceHUDWeatherOverlay, probably measures against that end, so in a dry race it shows nothing that looks like a race clock.

I want the period end to mean the same thing for every period: one period length after its start, that is (period + 1) * m_periodLength. Whether the last weather carries on is a separate question. It does, and the schedule's lookup of the current weather is what should express that, not a fake end time. I'll update the summary to say the last weather holds on past its end.

I could special-case the overlay to hide or freeze the timer on the last period, but that would leave every other caller of GetPeriodEnd still seeing MaxValue. I would rather fix the value once. Callers that relied on MaxValue to mean "no more changes" need a look, because they will now see a finite end for the last period. Once race time passes that end, the readout's remaining time could go to zero or below. How the overlay formats that case still needs checking.

The loading header is a separate matter. UITrackLoadingHeaderOverlay should sit over TrackLoadingScreen and QualifyingScreen, and the qualifying screen closes it as it leaves. In the test host that builds the screen prefabs, neither screen has OverlayNames.TrackLoadingHeaderOverlay attached. So I'll add it to both through AddOverlays, next to the existing GB marker and qualifying camera setup. Without that, the tapping run can never observe the header at all.

The test should follow the real path. After selecting a series and landing on matchmaking, I'll wait for TrackLoadingScreen and assert the header is open. At qualifying in PreRace I'll check three things. First, m_lapCount reads Game.Race.LapCount formatted with "N0". Second, every entry of m_weatherRace has an m_temperature of digits only. Third, m_seriesName equals the current series' m_seriesDifficulty. Once the race is running after PlayerReady, the header must be gone. That last check catches an overlay left open past qualifying.

For the weather timer, the existing frame loop in the long race test already samples per-frame state. I'll read the readout's text each frame and record it only when it differs from the last reading, which keeps the list short. Every reading must match a minutes:seconds shape with one minute digit. The first reading must lie between 170 and 180 seconds, since the timer starts near one period length at the race's start. Parsed to seconds, the sequence must never increase. Before the fix, this test probably fails on the very first reading, because the countdown starts from the sentinel.